The extra stages' shooter, PlayerShotShell_EX, keeps its own copy of the firing loop: its own fire check and its own last-shot timer. It can drift from how the normal stages' shooter aims and fires. It should behave exactly like PlayerShotShell, except that it takes its muzzle and turret from PlayerController_EX.

Today PlayerShotShell.Update reads the muzzle and turret from the player's PlayerController every frame, then goes on to the touchpad handling. PlayerShotShell_EX declares its own Update, so Unity probably runs that one instead of the base's. It reads PlayerController_EX, checks TouchPad.Fire against its own lastAttackTime and attackInterval, and instantiates bulletPrefab. Any touchpad or aiming work the base Update does after the muzzle read is therefore skipped on extra stages. The fire rule is also a separate copy that could diverge. The only real difference between the two shooters is which controller supplies the muzzle, and possibly the level lookup, which Player1_Level already overrides.

So I'm pulling the muzzle and turret read into a protected virtual hook called at the top of the base Update. PlayerShotShell_EX overrides only that hook and drops its Update, lastAttackTime and the CrossPlatformInput using. Overriding all of Update would keep the duplication. The read stays per frame because the controller creates the muzzle in its own Start. The extra-stage player probably has no PlayerController, so the EX hook must not touch it.

A test should check that on an extra stage muzzle and turret come from PlayerController_EX, with no null reference. It should also check that firing cadence and the touchpad behaviour match the base shooter.